On the World Tour screen, one tap on the forward list button can move the list more than one match when frames run long. The skip offer also appears on match 50, the last match. One tap should move exactly one match, and the last match should not offer a skip.

WorldTour reads touches in FixedUpdate. When one rendered frame spans several physics steps, the same touch in the Began phase is handled on each step, so one tap acts twice. I am moving that work into Update so input runs once per frame. I could add a debounce flag inside FixedUpdate instead, but that keeps per-frame input in a per-physics-step callback. The comments that name FixedUpdate have to change as well.

The skip condition already leaves out match 10. It also needs to leave out 50, in both the check that shows the button and the guard on the tap, so a hidden button cannot be pressed. The test for the forward button sets Time.timeScale to 2 around the tap, probably giving two physics steps per frame, and expects "Match 2/50". It restores the scale afterwards so other tests are not affected. A second test starts with currentMatch at 50 and FacebookActiveB at 1. It checks that missionSkipButton is hidden and that tapping it leaves matchCount at 50.